Input routing between layers is broken. During play the HUD layer never counts as active, so HUD controls may be ignored. After leaving a game through the pause popup, the home screen's layer is not the active one. A promo that should be hidden can stay on screen. Screens should receive input correctly, and promos should disappear when they no longer apply.

In IsActiveLayer, the second clause compares active_layer with both the InGame layer and the HUD layer. Both can hold only if those are the same layer, so the HUD is never treated as active while InGame is. The check should ask whether the requested layer is HUD while InGame is active.

In the transition callback, active_layer and the UICamera eventReceiverMask are taken from current. Going home from pause leaves the wrong layer listening. Probably current is not the stage being entered, so I take the layer and the camera from stage instead. I would rather not add a special case for the pause path. In the promo branch, hidePromo only runs when the matching clickPromo preference is set, so a shown promo can linger. A plain else that hides it whenever the show branch is not taken is simpler and covers spots outside 1–3. Tests should assert IsActiveLayer(L_HUD) during classic play. They should also check that active_layer equals L_Home after pause→home, and that the in-game panel's alpha is 0.